In the free chest panel, if you open the details of a chest that has no gold, gem or drop range, then open a chest that does, the matching rows in the contents popup stay hidden. Crystals, for example, do not show. Also, once the new-chest animation finishes, the panel can still report that it is animating. Each row should show whenever its chest has data, and the panel should leave its animation state when the animation ends.

When the contents popup fills in for m_curChest, each of m_labels[7], [8] and [9] gets its text set only when goldRange, gemRange or dropTotalAmount has data. The else branches probably hide the label's parent row. Nothing ever turns that row back on, so once one chest hides it, it stays hidden for every chest opened after. I will activate the parent row in each success branch, next to where the text is set. That matches how the else branches already work on the parent. I don't want to reset all rows every time the popup opens.

In the animation-finish code, the branch that restores the slot chest's depth and clears m_newChestSlot also ends the animation. The other path does nothing, so m_newChestTween is probably left active and inAnimation likely stays true. In that other case I will deactivate the tween's game object. I still need to check how inAnimation is derived so I can confirm this clears it. For tests, one should open slot 2, hide the panel, open slot 1 and assert the Crystals row is active. Another should assert that inAnimation is false after the new-chest sequence has played out.